Weekly cash-flow period labels show the wrong year when a late-December date falls in ISO week 1 of the next year. For example, 30.12.2019 is labelled as week 1 of '19 when it should be '20. Labels need to match the ISO week-year so weekly periods read correctly at year boundaries.

In the Weekly case, the label is built from GetIso8601WeekOfYear and a two-digit year taken from currentYearEndOfWeek. Today only one boundary case is handled: if the week is 52 or 53 and the month is January, the year is moved back by one. The opposite case is missed. ISO week 1 can start in late December, and then the date's calendar year is used unchanged. So 30.12.2019 becomes "1. … '19", which is a year early and can clash with the real week 1 of 2019.

I'll extend the same conditional so that week 1 in month 12 adds a year. This mirrors the existing rule and stays a small local change. Another option is to compute the ISO week-year directly, for example from the Thursday of that week. That would be cleaner, but it would change more than this label needs. I'll update the comment with the December example. A test should check 30.12.2019 → '20, keep the existing 01.01.2021 → "53. … '20" case, and include a mid-year date that stays unchanged.